The live-view form no longer builds against the current viewer control and shared libraries. Its enum members, and the signatures it calls, use older names. These include the screen modes, the play modes, a waiting status, a log code, a device-group subtype, the snapshot save call and the view delete call. The form has to build again against the library API as it stands now. Behaviour must not change: double-click enlarge and restore, instant playback and return to live, snapshots, unavailable-camera status, remote logging of live access, and group drops.

Right now the form refers to members the libraries probably no longer offer under those names. Screen mode uses ViewerGroup.ENUM_SCREENMODE.ONEFILL and NORMALFILL. Play mode uses ENUM_PLAYMODE.LIVEVIEW and INSTANTPLAYER. The missing-camera status is ENUM_WAITINGSTATUS.CLIENTINFONOTFOUND. The group subtype is ENUM_SUBITEMTYPE.DEVICE. A successful stream start is logged with ENUM_REMOTELOGEVENTSTATUS.SUCCESS. BaseForm.DeleteView is called with one argument, and SaveSnapshotImageWithDefaultName takes its message by ref. The companion files are being moved to the same names: the designer sets ZalvaTor.ENUM_PLAYMODE.LIVE, the instant-play code uses WAITINGSEEK, and the main form uses ENUM_EVENTTRIGGER. So the form has to follow as well.

Most of the work is a rename. ONEFILL becomes SCREENMODE_ONEFILL and NORMALFILL becomes SCREENMODE_NORMAL. This affects IsOneFillMode, GetOnScreenModeViewerIndex, the split-menu handler, remote and local drops, the event popup path and the double-click toggle. LIVEVIEW becomes LIVE and INSTANTPLAYER becomes INSTANTPLAYBACK. This affects InitialPlayMode, the clear/stop path, the context menu, pause and play, and the go-live and instant-playback handlers. The logic around these stays as it is. Double-click still switches between normal and single-viewer mode and still flips the quality button unless keep-quality is checked. Going live still stops playback through the main form first.

A few spots are more than renames. The snapshot call now takes the message as out, so `message` only needs a declaration. It is initialised to an empty string already, which is harmless. DeleteView now wants a second bool. I'll pass false, but I still need to check what that flag means in BaseForm before I trust it. For an unavailable camera I'll use FAILUNAVAILABLE, which reads as the closest status. For the group drop check I'll compare against DeviceTreeView.ENUM_DEVICEGROUPITEM_SUBTYPE.GROUP_BY_DEVICE. I'm also adding an alias, ENUM_SUBSTREAM for DorreBex.ENUM_STREAM_TYPE, so the old name still resolves where the form uses it.

Some of these replacements carry numbers, so they could change behaviour without any compile error. The new subtype is cast to int and compared with group.SubType, and the old value was stored or assigned somewhere in the tree code. If GROUP_BY_DEVICE has a different numeric value from the old DEVICE, multi-camera drops would quietly stop matching. The remote log is more delicate still. The old call passed a success status, and the new one passes ENUM_LOGACTIVE.LOGACTIVE_ACCESSS_LIVESTREAM, which is an activity code, cast to int in the same argument slot. I need to confirm in WriteRemoteLog that this slot is now meant to hold the activity code and not a status. The triple S in the name is odd, but that is how the member is spelled, so I'll use it as is.

I'm choosing to follow the library names rather than add local shims that map old names to new values. Shims would hide future drift and spread two vocabularies across the project. The one alias I keep is a plain type rename, not a value mapping. The other changed files, the designer and the main form, need the same treatment, or the project still won't build.

For checks, the first is a clean build. After that I'll test by hand or with a UI test. Double-clicking a viewer in normal mode should enter single-viewer mode, and double-clicking again should return to normal. The quality button should follow both switches unless keep-quality is checked. Dropping a device group should still fill several viewers. An unavailable camera should show the unavailable status and return false. A successful stream start should write a log entry with the expected code. A snapshot failure should still show the error box.